In the export assistant, validation of the output file name is wrong. Choosing image export with no Excel file name set reports a file-name error. Because of that, the image file name is never checked. Validation should check only the file name for the export type the user picked.

Right now the first check fails whenever ExcelFile is null, whatever SelectedExport is. The null test sits outside the SelectedExport == EnumTypeExport.ExcelFile condition. So a user exporting to an image with no Excel path gets the AssistantExport.FileName error. Since the image check hangs off that same if through else-if, it is skipped entirely. The image branch has the same shape: a null ImgFile fails even when Excel export is selected. My fix moves the export-type test to the outside and puts the null test inside with the extension and empty-name tests. The else-if chain can then stay as it is, because only one branch can apply for a given SelectedExport.

The inner order still matters. The null check has to come before Path.GetExtension(...).ToLowerInvariant(), because GetExtension returns null for a null path. Tests should cover these cases:
- Image export with a null ExcelFile and a valid .png passes.
- Image export with a null or non-.png ImgFile fails.
- Excel export with a null ImgFile and a valid .xls passes.
- A name that is only an extension, such as ".xls", still fails.